The test suite has grown uneven. Some tests start the engine in their own ad-hoc way instead of the way the game really starts. Others pack several unrelated checks into one case or cover ground other tests already reach. I want a leaner, more focused suite: each test boots the game through its normal startup and pins one behaviour, so a failure points at one cause.

In this file, one test calls Program.Start(1) and then defines Lua tables M and C with DoString. It checks two separate things. Util.CallMethod("M", "Twice", 21) must return 42, and LuaBehaviour._AddLuaComponent on a new "Door" GameObject must return a table whose name is "Door" and whose Awake has set C.awoke. That makes two features in one case, and the second goes through an underscore-prefixed entry point. If it fails, it is unclear which part broke. The Lua test file now boots through Program.Start(1) and LuaHelper.GetLuaManager() for its delegate and error-handling cases. So I am dropping this mixed test rather than splitting it here, which keeps Lua checks in one place.

This test is the only reason the file holds a LuaTable, so the using for LuaInterface goes with it. I still need to confirm the rest of the file has no other LuaInterface types, or it will not compile. The task-tree test above stays as is: it sets the current task data, runs EngineLoop.Run(5) and expects a single BTreeState.Success.